The mine-placement loop is hard to read because its names say the opposite of what they hold. The variable called `y` holds the column, taken as `cellIndex % leiGeLieShu`, and is compared against `valueX`. The variable called `x` holds the row and is compared against `valueY`. Anyone checking the first-tap safe zone, or the wrap-around in the new game type, has to untangle this swap by hand. Both branches should be readable so that x always means column and y always means row. Board generation, including the cells kept clear of mines, must behave exactly as it does now.

Right now both branches of the placement loop draw a random `cellIndex` below `leiGeHanShu * leiGeLieShu`. They split it into a remainder and a quotient by `leiGeLieShu`. The remainder is the column, but it lands in a variable named `y`. The quotient is the row, but it lands in `x`. The exclusion test then checks `y` against `valueX` and its neighbours, and `x` against `valueY` and its neighbours. The cell is written as `leiGes[y, x]`. The logic is correct, and the tap handler indexes the grid with the column first. But every line reads as if x and y were crossed, and a reviewer cannot tell at a glance whether they are.

The cause is only naming. The first array index is the column, bounded by `leiGeLieShu`, and `valueX` is the tapped column. So the remainder should be called `x` and the quotient `y`. Other places in the project are getting the same kind of cleanup. The tap handler's `jjj` and `kkk` become names that say which axis each one is, `abc` becomes a descriptive parameter name, and a pointless `bo` local goes away. This loop should match that.

I will swap the two names consistently throughout both branches and change nothing else. That means swapping the declarations, each side of the nine-clause exclusion condition, and the two `leiGes` accesses. Another option would be to keep the names and swap the array indices or the modulo and division. That would silently transpose the board against how the tap handler indexes it, so it is a behaviour change I do not want. A pure rename keeps every comparison and every array access the same as before.

The edge cases must survive untouched. In the new game type the neighbourhood wraps: column neighbours use `(valueX ± 1)` modulo `leiGeLieShu`, with `+ leiGeLieShu` before the modulo on the minus side. Row neighbours use the same form modulo `leiGeHanShu`. After the rename, each expression must still pair with the axis whose size it uses: the column variable with `leiGeLieShu`, the row variable with `leiGeHanShu`. Getting this wrong only shows up on non-square boards. In the classic branch there is no wrap, so `valueX - 1` or `valueY - 1` can be negative. Those clauses simply never match, which is fine and stays the same. The guard on `leiShu != 9` still keeps a cell from being counted twice, so `i` only advances on a fresh mine.

Callers need no changes, since this is internal to the placement routine and its arguments keep their meaning. `BuLei(leiX, leiY)` already passes column then row. The neighbour-counting code, probably `FenHao`, and `IsMineShuZero` likely have similar loops with confusing names, and they are worth a look later. I will not touch them here, to keep this a reviewable rename.

A test should pin down that boards come out the same. If `ranMine` can be given a fixed seed, the same seed and the same first tap should give the same mine layout before and after the rename. Separately, a test should check that after placement the tapped cell and its eight neighbours hold no mine. In the wrapping mode this should be tested on a non-square board with the tap on an edge, so the wrapped neighbours are covered. The mine count should also equal the requested total.